When a database save fails early, the error handler's rollback can itself throw because the statement object was never created. That buries the real cause under a misleading rollback error. A failed save should show only the real save error and return cleanly.

In three save paths in Torlafen.Service, the catch block shows a DbSaveError message box and then calls lStmt.Rollback() inside its own try/catch, which logs and shows any rollback failure. If the exception happens before lStmt is assigned, for example while opening the connection or creating the statement, lStmt is probably still null. Rollback then throws a NullReferenceException. The inner catch reports that as a rollback failure, so the user sees a second, misleading error after the real one.

The fix is to call Rollback only when lStmt is non-null, in all three places. I keep the inner try/catch so that real rollback failures are still logged and shown. The first handler's comment says the method still returns false after a failed rollback. I leave the return values unchanged and add nothing new. A test should force a failure before the statement exists and check that only the save error appears. A failure after creation should still roll back.